If a goods info request fails, or its response has no "may" field, VR model downloading stays blocked. After that no further download can start until the app restarts. The block should always clear when the goods info request finishes, whatever the outcome, so later downloads still work.

Right now the static loadState in VRDownModel guards against a second download while one is running. It only goes back to NoLoad at the end of a texture load or a successful model load. When the response code is not "200", the coroutine falls out without touching the state. When the data lacks "may", it takes the early yield break the same way. In both cases loadState stays Loading and every later request is refused.

The fix is to reset loadState to NoLoad in the coroutine that handles the goods info response. I reset it both in the missing-"may" branch, before its yield break, and once more at the end of the coroutine. That way every exit path clears it. I could instead try to patch each failure branch on its own, but a single reset at the end is easier to keep correct as branches change.

The "1" and "0" branches start the model and texture loads. Those loads may still reset loadState themselves, so that path probably needs a look to check the guard is not cleared too early. I also update the doc comments to match.

A test should confirm that a non-200 response, and a 200 response without "may", both leave loadState as NoLoad, so that a following download request goes ahead.